The order-form tests leave two gaps. Nothing checks that a stock line priced just under the 15% floor is refused while the metres-to-pave box keeps its earlier value. Nothing checks that the first payment on a job card appears as the deposit paid, not only as the total paid. Both are user-visible figures on the job card.

Today the stock test only tries a price of 1 against the "Cannot add stock less than 15%" check. That is far below the limit, so an off-by-one or an inclusive/exclusive error near the boundary would not be caught. I want one more attempt at price_at_15 minus 1, which expects the same message. Right after it I assert that tb_ovM2toPave still reads "50", so a rejected add does not leave a changed metres-to-pave value on the form. I keep the existing Assert.Single on stockInOrderGrid after these lines, so the grid still has only one row.

In the payment test, btn_pay_Click records 5000 and the test checks the Payments row, lblTotalPaid and the receipt list. It never looks at lblDepositPaid, so a deposit label that stays blank or wrong would pass. Adding a check that lblDepositPaid reads "5000" pins the deposit display to the first payment. These are test-only additions, and the form code probably needs a look if either assertion fails.